The IP commissioning manager has fallen out of step with the rest of the commissioning code and no longer builds. It still relies on an older session layer, an older general-commissioning and attestation model, and a logging signature the sibling commissioners have moved away from. The commissioned-device record is also filled from CASE result fields that are no longer there. The full flow (PASE, regulatory config, attestation, CASE, commissioning complete) should work again against the current APIs. An aborted run should tell the device to drop what it was given. The returned record should carry the current node, fabric, key and certificate data.

Right now `CommissionDeviceAsync` is written against the older `Connection.Session` namespace. It builds `CommissioningContext` from the PASE result alone and constructs `GeneralCommissioningManager` from that context. It calls `EstablishRegulatoryConfig`, and it compares verdicts against `CertificationTestStatus`. It reads `LocalNodeId.Id`, `LocalFabricId.Id`, `I2RKey` and similar members off the CASE result. It also calls `RunCleanupAsync` and `ErrorTextExceptionFilter`, and probably neither exists in this file. The sibling commissioners already construct `GeneralCommissioningManager(paseResult, exchangeManager, transportConnection)` and call `SetRegulatoryConfigAsync("XX", IndoorOutdoor)`. They also use `Pase.Connection.Management`. So I align this file with that shape rather than invent a new one.

For the PASE phase I need a transport before the handshake. I create `transportConnection` through `ConnectionManager.CreateConnection(ipAddress, port)`. I then pass both the exchange manager and the connection into the context and the general commissioning manager.

For CASE, `SessionManager.EstablishCaseSessionAsync` takes that same transport. The old helper disposed the exchange manager in a `finally` right after CASE. That breaks the next step, because commissioning-complete has to go out on the same exchange manager. So the helper no longer disposes anything. The existing release block and `Dispose` already tear down the connection later.

Commissioning-complete becomes a fresh `GeneralCommissioningManager` bound to the CASE result, calling `CommissioningCompleteAsync()`. The separate `StopCommissioningAsync` call goes away.

For aborts I add a small cleanup that reverts the fail-safe over the PASE session. A rejected device should not keep partial state from this run. I also add a static helper that reports the base exception's message.

Logging moves to the `(class, method, message)` form. Errors use `Error`, and the two teardown catches become `Debug`.

The result record now takes its values from these sources:
- node id from `caseResult.NodeId`
- fabric id from `CoreNodeCertificate.FabricIdBytes` via `BitConverter.ToUInt64`
- the shared secret
- I2R, R2I and the attestation challenge from `EncryptionKeys`
- `isResponder` as `false`
- the peer public key as the uncompressed EC point from the operational certificate's X509 key, which is why BouncyCastle's `ECPublicKeyParameters` comes in
- the attestation certificate from `RawData`, kept in a local instead of written onto the CASE result

The error text keys off `DeviceAttestationStatus.Unverified` and the verdict's `Message`. The PAI progress text checks `PAI != null`.

`DiscoverAddressesAsync` has no caller. It depends on a discovery utility and on `StringDecoder.Decode` calls whose purpose is unclear, so I remove it. I keep `StringDecoder` as an alias to `midaLio.StringDecoder`, matching the `midaLio` import the other commissioners take. `RaiseProgress` gets a default `null` description so one-argument calls work.

One edge case needs care. I gate the attestation continuation on `attestationVerdict.Result == AttestationResult.NoTrustStore`. That means `ContinueAfterAttestationAsync` runs only in that case, both its Rogue abort and its user confirmation. A test should state plainly what happens for a Rogue verdict when a trust store is present, so this behaviour is deliberate and not accidental.

Tests should also pin these down:
- the record's fabric id equals the certificate bytes decoded little-endian
- the peer key is the 65-byte uncompressed point
- `isResponder` is false
- the exchange manager is still usable after CASE and is not disposed early
- an abort sends the fail-safe revert over PASE before returning an unsuccessful result
- the Unverified path formats `CredentialsNotVerified` with the verdict message

I still need to check that `CommissioningContext` and `GeneralCommissioningManager` expose the constructors and `RevertFailSafeAsync` this relies on.